When I open a task's tab in the main window and fill in its settings, the run started from that tab does not reliably use them. I set the title, start URLs, list XPath and a data-processing step such as content extraction between a start and end string. Then I close the form and click 全部运行. The collected table should come from exactly those settings, with each extracted value in the 内容 column. Today the form can edit one task model while the browser collects with another.

Right now TaskForm builds its CreateTask inside InitializeComponent, so the settings form keeps its own taskModel. The WebWindow is built separately from taskItem.lrcqPath. OpenTaskPath also reads a model from the file into taskItem.TaskModel. That can leave up to three models: the form's, the browser's and the task item's. Whatever the user types into the form then never reaches the one the collection run uses. That is the cause. A run started with 全部运行 after closing the form collects with defaults or stale file contents.

I'll have TaskForm construct CreateTask in its constructor and keep it in a field. After the WebWindow exists, I'll pick one model and give it to createTask.taskModel, webWindow.TaskModel and taskItem.TaskModel. The task item's existing model wins. If there is none and there is a task file, the browser's model read from that file is used. With no file, the form's template-built model is used. WebWindow needs a public TaskModel property over its taskModel field. InitializeComponent then just adds the stored createTask. OpenTaskPath should stop loading the model from the file, since the form now decides it. The null taskItem case still has to construct cleanly.

The test should stand up a local HttpListener that serves a list page with two "价格:N元" items and create a task. In its tab it types a unique table title, the start URL and //ul/li. Then it adds a 内容截取 step with StartStr 价格: and EndStr 元, closes the form and runs everything. It polls the sdal table and asserts the 内容 column is exactly 12 and 34.